The block editor's HUD misreports placement errors. A successful placement check should show nothing in the centre of the screen, and only a real failure should show its reason. The editor also still depends on a networking library it no longer needs.

In Editor Mode the status code compares the placement error against `Bastion.PlaceErorCode.None`. It shows `error.ToString()` as a centred message on the `BlockPlaceError` channel whenever the code differs from that value and the current tool is a Block. The tool's placement check, `canPlaceElements`, now reports success as `PlaceErorCode.Ok`. So against `None`, a valid spot would flash "Ok" as an error every frame, or the comparison may not compile if `None` has gone from the enum. That needs a check in Bastion. Comparing against `Ok` keeps the success value in one place. `NoElements`, for a Block tool with nothing to place, still counts as an error and is shown, which seems right. The `using uLink;` directive can probably go, because nothing in this class appears to need it, but I need to confirm the rest of the file builds without it. A test should show that a valid block position leaves no centred message. It should also show that an invalid position puts the error name on the `BlockPlaceError` channel and replaces any earlier message there.